The scripted console driver crashes in two situations. One is a "key" command whose key name is not recognised. The other is a clicked button or toggle whose listener throws. A typo or a game bug should not end the whole scripted session. Instead, the driver should report an unknown key and carry on. A failing listener should be logged and play should continue, as it does in Unity.

The "key" command currently calls Enum.Parse on p[1] to get a KeyCode. Any misspelled key name therefore throws out of the command loop, and the whole run dies. I am switching to Enum.TryParse with ignoreCase set. When parsing fails, I print "unknown key: " followed by the text and break before pressing anything or advancing a frame. The other commands already print messages such as "no active button", so this matches their tolerance. A catch around the whole command dispatcher might look simpler, but it would also swallow real driver bugs.

For clicks, the current code invokes onClick directly or flips Toggle.isOn, and an exception from a listener propagates straight up. Unity logs listener exceptions and keeps running, so I wrap only the invocation and pass the exception to Engine.LogException. I still need to confirm that Engine.LogException exists and does what I expect. Tests should check three things. An unknown key prints the message and does not advance a frame. A throwing button listener gets logged while later commands still run. A toggle that throws during its change callback behaves the same way.